In the multi-team melee encounter, the battle log sometimes names the acting group or the met group again in the "还有" list, or leaves out another group that took part. Each other group in the melee should be listed exactly once, so the record matches who actually fought.

When a meeting turns into a melee, the record first names groups[randm] as the met group, then lists "the others" by looping over groupList from index 2. That only works if the acting group groups[groupNum] and groups[randm] sit at positions 0 and 1 of groupList. I can't rely on that order without checking how groupList is built. When the two are elsewhere, whichever of them sits past index 1 is repeated in the list and whichever other groups happen to be at 0 or 1 are silently dropped.

Rather than forcing an order on groupList, I'll loop over every entry and skip the two named groups by reference. That holds no matter how the list is filled, and the "、" separator and the count check after the loop stay as they are. A test should build a melee where the acting and met groups are not at the front of groupList, and confirm that every other group appears once and neither named group appears in the tail.